The updater assumes Windows paths. It trims and compares against a literal backslash, and it turns manifest paths into backslash form. When the launcher runs on Linux under Mono, the separator is '/'. Root containment checks then reject every legitimate file, and the check that a game process is running from our folder never matches. The updater should work on Linux as well as Windows, with no change in behaviour on Windows.

In Updater, the constructor trims a trailing '\\' from the full root path. The manifest-path resolver turns '/' into '\\', combines the result with Root, normalises it, and then requires the result to start with Root plus "\\". The running-game check in the process loop uses the same Root plus "\\" prefix test against each process's image path. On Linux, Path.GetFullPath produces '/'-separated paths. A backslash-joined target becomes a single odd filename, and no full path there starts with Root plus a backslash. Every manifest entry would therefore throw the err.path exception, and the process check would never match a process whose ImagePath resolves. I will use Path.DirectorySeparatorChar in all of these places, so the behaviour stays the same on Windows and becomes correct elsewhere.

The early rejection that splits on both '/' and '\\' should stay. It guards manifest input whatever the host OS is, and a backslash in a manifest path should still count as a separator there. The trailing separator on the prefix still matters, because it keeps a sibling folder such as Root + "2" from matching. The OrdinalIgnoreCase comparison is loose on case-sensitive filesystems, but I will leave it alone. The GameExe path builder in the form has the same Replace('/', '\\') problem and needs the same fix. Tests should check that a nested manifest path resolves inside Root with the native separator, and that the sibling-folder case is still rejected.